Three small helpers in the core utility library misbehave. The URL-encoding routine shares one static scratch buffer, so two threads encoding at the same time can corrupt each other's output. BetweenDateTimes excludes any moment after midnight on the end date, which surprises callers who expect the whole end day to count. DeleteFileToRecycleBin accepts a flag asking it to throw on failure but ignores it. All three should do what their signatures and names promise, so callers can rely on them.

The encoder method reads aData.Length and then takes fUrlencode3, a static readonly three-byte array, as its "%XX" scratch buffer. The comment already admits the method is not reentrant across threads, because concurrent calls write the same three bytes. I will allocate a fresh three-byte array per call. A single small allocation per call is cheap next to encoding a whole buffer. A [ThreadStatic] field would also work, but it is extra machinery for little gain. With no remaining users, the static field can go. A null aData still throws, and I am leaving that alone.

BetweenDateTimes truncates both bounds with .Date but compares aDate itself, so 10:00 on aDate2's day is greater than aDate2.Date and falls outside. I will compare aDate.Date against the upper bound. The lower side can keep comparing raw aDate, because any time on aDate1's day is already at or after aDate1.Date. Tests should pin down a late time on the aDate2 day (inside), midnight of the following day (outside), and midnight on the aDate1 day (inside).

DeleteFileToRecycleBin calls ShellApiUtils.ShellDeleteFile with NoUIAtAll and UseRecycleBin, gets vError back, and never looks at aRaiseExceptionOnFileError. When the call fails and the flag is set, I will throw an IOException carrying vError. Otherwise it still returns the flag. IOException fits a file operation, and using System.IO probably needs checking in this file. Callers that pass true may have relied on the silent behaviour, so their call sites probably need a look. Tests should cover a failed delete with the flag true (throws) and with it false (returns false).